The debug radius ring scales its width and aggro transforms using long literal coefficients typed out twice. That duplication is hard to read and can drift if one copy gets edited. The scale factors should be defined once and shared, with the ring's visual behaviour left the same.

Right now the debug view sets widthTr.localScale and aggroTr.localScale by multiplying width and aggro by two literals, roughly 1/600 for x and 0.00153… for z, with y fixed at 1. The same pair of literals appears in both branches. The comment says a widthRadius of 300 gives x 0.5 and z 0.46, which matches those values. Nothing names the literals, so a reader has to work out what they mean, and there is a risk of updating one branch and not the other.

I'll point both branches at named coefficients in Constants in Scripts.Common, which means adding that using directive. This file probably isn't the only place that maps a radius to a ring scale, so a shared constant is a better fit than a private field here. I still need to confirm that Constants already declares RADIUS_SCALE_COEFF_X and RADIUS_SCALE_COEFF_Y with the same values. The scales must come out unchanged, so a quick check is that 300 still yields about (0.5, 1, 0.46).